Test method names in the SSRSeqDlgs.Tests suite carry bookkeeping prefixes such as "Job11_", "Job13_" and "Slips3And4_", and a class summary says "Job 10:". These tags refer to how the work was once split up, not to what the tests check. In test output they are noise, they make names harder to read and search, and the numbering will drift as the code changes. Each test should be named only for the behaviour it verifies, with the descriptive part of the name left as it is.

In this file the completion and survey tests start with tracking tags. CompletePageShowsFailureAndCancel, CompleteChoicesDecideTheSurvey, SurveyScalesRefuseTypedTextAndSaveScores, SurveyNextPostsEveryTelemetryItem and UnsentTelemetryIsKeptUnlessRemoving carry prefixes like "Job11_", "Job12_" and "Job13_". ParticipationFollowsSkipAndCommentsKeep250 has "Slips3And4_" in front of it. The text after the underscore already says what each test checks, so the prefix adds nothing a reader can use. Similar prefixes appear across the other test classes, for example on the switch, maintenance, install and install-mode tests, and InstallTests has a summary reading "Job 10: …". If I clean only this file the naming will be inconsistent, so I'll strip the prefixes in all of them and drop the "Job 10:" part of that summary.

The simplest fix is to delete each prefix and keep the descriptive part exactly as written. I could rewrite names more freely or group tests into nested classes, but that would turn a mechanical cleanup into a naming debate and make the change harder to review. Attributes, InlineData rows, parameters and bodies stay untouched. Only identifiers and one summary comment change, so what the tests assert is the same.

Some things to watch. Two tests in one class could end up with the same name once their prefixes are gone, which would break the build. That doesn't happen in this file, but I'll check every class. Any CI filter or script that selects tests by "Job" or "Slip" name patterns would stop matching, so I'll search for those. No new test is needed. Success means the suite builds and discovers the same number of tests and theory cases as before, and they all still pass.